Turning a path into one relative to the project's folder goes wrong when a sibling folder's name starts with the base folder's name. With base "C:\Src", the file "C:\Src2\a.cs" comes back as "2\a.cs". Such paths should stay whole. Only paths that really lie inside the base folder should be shortened.

Right now the path goes through Path.GetFullPath, which collapses "." and ".." segments. The code then tests it with a case-insensitive StartsWith against baseDirectory and strips that prefix, trimming any leading separators. The test is purely textual, so any path whose text begins with the base name counts as inside it. I could append a separator to baseDirectory before comparing, but then the path that equals the base exactly would no longer match, and that case currently returns the last segment. So I keep StartsWith and add a boundary check. The match counts only if the path ends right at the base's length, or if the next character is DirectorySeparatorChar or AltDirectorySeparatorChar.

Probably if baseDirectory itself ends with a separator the check fails for child paths, so that needs a look. For the test, I'll put an item in a folder next to the solution whose name starts with the same text. Its queued scan should report the full path, while Src items report "Src/Helper.cpp" and "Src/Main.cpp".